The shared list view model behind name/details/image screens hard-codes what happens when a row is tapped. It always navigates to the details screen and presents it modally for extended-PID OBD-II codes. Not every list has details to show, and each screen should decide for itself what a tap opens. This keeps the base class free of OBD2 and navigation specifics.

Today the selection handler returns early for an unusable row. Otherwise it checks `WelmeBex.OBD2.OBD2.IsExtendedPIDOBDIICode(row.Tag.Code)`, builds a navigation-parameter dictionary with `NavParmKeyName.IsModal` when that check is true, and calls `NavService.GotoAsync<NameDetailsImageViewModel>` with the row. That ties a generic base class to one concrete details view model and to an OBD2-specific modal rule. I want the handler to keep its early return and then await a protected virtual hook that takes the row. The hook defaults to a completed task, so a row with no details opens nothing.

Once the navigation code is gone, the imports for the UI models, the core exceptions and `StringRes` no longer appear to be needed here, so I can drop them. Subclasses that did rely on the old push-to-details behaviour, including the modal presentation for extended-PID codes, need a look. Each of them probably has to override the hook and reproduce that behaviour. A test should pin three things: the base class does nothing on selection, an override receives the exact row that was tapped, and the early-return path never calls the hook.